ReportList, HistoryList, PhotoDetail, LabSummary, InvoiceCollectionList and InterfaceResultList each build the same read-only grid setup and wire the same load-on-Load behaviour. Today any change to that grid must be repeated in every one of them. They should share a single definition so they stay consistent.

Each of these list controls derives from UserControl and repeats the same code. It declares a private dgvList DataGridView that is docked to fill, read-only, full-row-select, with fill-width columns, no row headers, and a white background. Its constructor adds the grid to Controls and hooks Load to await a private LoadListAsync. The only real difference between the controls is the query inside LoadListAsync and the properties each one exposes, such as ReportListType and ID here. I want an abstract base that owns the grid, the constructor wiring and an abstract LoadListAsync, so each control only overrides the loading method.

The grid has to become protected rather than private so the overrides can still fill it. ReportListType and ID stay on ReportList. Because Load still fires after the host sets those properties, the load timing is unchanged. The double-click handling that opens a report probably hooks dgvList inside the override, and it still needs a look to be sure it attaches only once. A test should pin down that each control still contains exactly one filled, read-only grid and still loads on Load.